The banner script's OnGUI code is full of casts that do nothing. Screen.width/4, Screen.width/2 and Screen.height/2 are already integer divisions, yet each one is wrapped in an (int) cast. The same kind of redundant cast shows up in the ads manager and the video ad player. This noise makes the layout code harder to read and draws compiler/IDE hints. The code should read cleanly while behaving exactly as it does now.

In the test GUI buttons, the code wraps Screen.width/4 in (int). It does the same to Screen.width/2 and Screen.height/2 when it builds the rotation pivot Vector2. Screen.width and Screen.height are ints, so the division is already integer division that truncates. The cast is a no-op, and implicit int→float conversion feeds Rect and Vector2 the same values as before. Dropping the casts keeps the truncation, which matters because I am not switching to float division. The buttons stay at y 150 and 205, and the pivot stays at the integer screen centre.

The same cleanup belongs in the sibling scripts. In QualatraAdsManager, response.Text.ToString() can become plain response.Text if Text is a string, which I should confirm. The (float) casts in the Screen.height < Screen.width comparison go too, since comparing two ints gives the same result. In AdPlayer, the (bool) cast on adSeen is redundant if adSeen is a bool, which I should also confirm; it gets boxed either way for SendMessage. None of this should change behaviour, so a test only needs to check that button rects, the pivot and the QualatraVideoAdFinished argument come out the same.